The video player view model works out IsLiveReplay from its play mode, so it reports true both when following a live recording and when reviewing one. The live replay screen needs to control this flag itself: set while following live, cleared for review. The player's interface should also expose sector navigation filtering.

Today the interface exposes IsLiveReplay as read-only. The implementation returns true when m_playMode is PlayModeEnum.FollowLive or PlayModeEnum.Review. That mixes two situations that the UI wants to tell apart, because review of a finished recording is not following live. Deriving the flag from a different play-mode test would still tie it to how the mode happens to be set. The screen that opens the player is the one that knows whether it is following a live recording. So I make the property settable on IVideoPlayerViewModel. The implementation gets a backing field, m_isLiveReplay, and raises PropertyChanged("IsLiveReplay") when the flag is set, so bindings update.

I also have the interface extend ISectorNavigationFilter. The implementation already passes itself as the filter, as in SectionNavigation.GetFirstSector(false, this), so consumers holding only the interface can do the same. The default is now false until a screen sets it. The live replay screen and any other callers that relied on the derived value probably need a look, so that they set or clear the flag. A test should check that setting the flag changes the value and raises the notification.